Two things misbehave in stage setup and event loading. The GameManager's player field keeps pointing at the prefab after the game starts, so anything that reads it gets the template and not the player that was actually spawned. Separately, a GELoadEvent always loads event 3, whatever number it was given. The field should refer to the live player, and a load-event request should load the event it names.

In GameManager's setup, the player is spawned with Instantiate(gpF_Player, …) one unit left of the playfield's horizontal middle and six units below its bottom edge, and the returned object is thrown away. gpF_Player therefore stays the prefab for the rest of the game, and nothing on the manager refers to the player in the scene. The fix is to store the instance back into gpF_Player, cast as Player, and to update the comment so it says the field holds the live player from then on. I could add a separate field for the live player instead, but reusing this one keeps the manager's surface the same. Code that reads gpF_Player as a prefab still needs a look.

GELoadEvent.RunEvent calls GM.LoadEvent(3) and ignores m_Event. It should call int.Parse(m_Event), and its doc comment should say the string holds the event number. Tests should assert that Player.Instance is the same object as game.gpF_Player. They should also check that running GELoadEvent("0") spawns that event's enemy at (-2, 3, 0).